The mobile claim approval page's reject-reason prompt does not compile because the bare `Page` in its startup-script registration does not clearly resolve to the ASP.NET page type. It should build and show the reject-reason prompt the same way as before.

In two places the code calls ClientScript.RegisterStartupScript with typeof(Page) under the key "PromptRejectReason". The first runs after txtRejectReason is cleared. The second runs in the else branch after Prompt reports the missing RejectReason input through Messages.Alert.RequireInput.Fi. Inside namespace Lorrerex.Solution.Claim.Web.m, the simple name `Page` probably binds to something other than System.Web.UI.Page, or it is ambiguous with another `Page` visible from the usings. Either way the type argument does not compile or is not the type I mean. I still need to check which symbol it collides with.

I will fully qualify it as System.Web.UI.Page in both calls. I prefer that to adding a using alias or renaming the other type, because it touches only these two lines and leaves the rest of the file's name resolution alone. The script key and the script text stay as they are, so the client still gets the same registration. Registering with the same type and key in both branches means at most one prompt script is emitted per request. These calls should be checked by building the project together with the other files that now supply the page's control fields and the Fi extension.